On the display page, the gauge editors (the one opened by double-clicking a linear gauge, and the RPM and MAP dial editors) let me change bands, colours and alarms and preview the result. Pressing the unzoom/save button does not keep those edits. I want it to write the previewed bands and colours into the gauge's limits and display colours. Any alarm the gauge needs should follow into the configuration. The page should then return to an overview that shows the new values, with navigation enabled, so that the Save page sends them to the instrument.

Today the editors can preview, and the cancel path re-enables navigation and reports "Gauge changes not saved". Unzoom, RPMUnzoom and MapUnzoom have no click handlers in this class, so there is no path that turns a preview into stored data. The overview is built from DisplayCfgData and LimitData by ConfigureGauge and ConfigureAGauge, which read point 0 through point RangeCnt-1 and colour i per band. So the save has to produce exactly those structures.

I will read the points back from the previewed control rather than from the editor's numeric boxes. The preview is what the user accepted, and it has already ordered the bands. For the linear Gauge that means BandStart, BandStop and BandColor per BandID. For the round dials it means AnnularStartValue, AnnularStopValue and AnnularColor per AnnularID. Each band writes its start at i and its stop at i+1, so with contiguous bands the next start overwrites the previous stop, and the last stop becomes the scale top. That gives Bands+1 points and Bands colours, the inverse of ConfigureGauge.

Both kinds of editor then call one shared routine that takes the display slot, the points and the colours. The linear editor gets its slot from LastCtlUsed.Tag And 31. RPM and MAP use GaugeLocs.RPM_X_RPM and GaugeLocs.MAP_X_MAP. The routine scales by 10 when bit 0 of dp_loc is set, matching the divide on load, and rounds to Short. It sets RangeCnt to the point count and maps colours through ColorNoLookup. If HighLimitRequired or LowLimitRequired holds for the data item, it calls SetHighLimit or SetLowLimit so the alarm setting in the configuration follows the limits. After that it marks DisplayChanged and calls LoadGaugeData so the overview redraws from the stored data. Failures, such as an out-of-range value for CShort, go to DbgOut. EnableNavigation(True) runs either way, so the wizard is never left locked.

Other parts need work alongside this. The RPM preview currently tests Band1 where it means RPMBand1. Defaults for the round editors need a loader that fills the editor controls from the limits. The MAP permission check should use MFD_MAP_IDX.MAP_MAP_IDX. ConfigureGauge and ConfigureAGauge must be the exact counterparts of this save.

A test should open the display page on a connected instrument and double-click Gauge0. It should set HighAlarm to 240, change a band colour, preview, then press Unzoom. Then it should assert that limit 16 point 2 is 240, that the colour byte changed, that oilt_hi is 240 and that DisplayChanged is set. It should also check that Gauge0 band 2 now starts at 240, the overview is showing and Next is enabled. Finally it should save, reconnect, and confirm the instrument returns the same values.